The browse grid for MarkazRoozHoghough records shows raw database column names such as CODE_PRSL and NAME_MARKAZ as headers, and it also shows the internal ID column. Users need readable Persian captions, matching how the daily sheet's grid labels its columns, and the ID should not be visible.

Right now the load routine fills dtBrowse from clsDB_MarkazRoozHoghough.GetMarkazRoozHoghoughTable and binds it through bindingSource1. The grid then auto-generates its columns, so the headers are the field names and ID shows up as an ordinary column. I want to caption these after binding, the way the daily sheet's grid names its own columns, so the two screens look consistent. I'll map CODE_PRSL, NAME_PRSL, CODE_MARKAZ, NAME_MARKAZ and ROOZ to Persian headers with a small name/caption table in a loop and hide the ID column.

The risk is that indexing dgv.Columns by name throws if the query ever stops returning one of those fields, or if a column gets renamed. So the query's column set still needs a check. It is also worth a look at whether dgv is actually bound to bindingSource1 and whether its columns exist at this point. A test should load the form and then confirm two things: each of the five columns carries its Persian header, and ID is not visible.